The white-return real estate income report currently behaves like the blue return. It sets its report type to the blue return and its first-division to blue income. It also loads the revenue and expense real-estate account tables for the blue return. As a result, the white statement for real estate income is built from the wrong account set and section. It should use the white report type and the real-estate section, so that the printed white form carries the accounts that belong to it.

This code lives in the ClosingReport.Print.WhiteRealEstate namespace, so it prints the white-return real estate statement. Its setup still points at blue-return values. m_ReportType is set to ReportType.BLUE_RETURN, and the comment above it even labels it 青色申告. m_SoaAccFirstDiv is set to SoaAccFirstDiv.BLUE_INCOME, although the following comment block is about 不動産所得. Both m_bsRevenue and m_bsExpense get their DataSource from GetSoaAccountReDataTable(ReportType.BLUE_RETURN). That means the real-estate account rows for revenue and expense probably come from the blue configuration and not the white one.

The fix is to switch every one of these to the white/real-estate values: ReportType.White for the member and for both GetSoaAccountReDataTable calls, and SoaAccFirstDiv.REAL_ESTATE for the first division. The enum naming elsewhere also seems to be moving to forms like ReportType.Blue and SoaAccFirstDiv.ProfitAndLoss. So I will use the White and REAL_ESTATE members rather than keep the old BLUE_ names. Before building, I still need to confirm that those members exist in QuabeVo.BTRConst. The revenue and expense binding sources each call for the table on their own, and each keeps its own Sort and Filter. Both calls must change together, or one half of the report would stay on blue data.

The later filters probably use m_ReportType and m_SoaAccFirstDiv. They still need a look to make sure they now select rows where REPORT_TYPE is White and FIRST_DIV is the real-estate value. The Japanese comment saying 青色申告 should probably be corrected as well. A test should print or load this report on a data file that has both blue and white real-estate accounts. It should check that only the white real-estate rows appear in the revenue and expense sections.